The LearnItemType enum carries many alternative names for each trial kind, such as TRS, SCORE, Score_Trial and Scoring for Data, and the app uses them interchangeably. That makes switches over the type hard to read, and it makes the same kind look like several different kinds depending on which file you open. We want one readable name per trial kind used everywhere, with every kind keeping its existing numeric code.

Right now each trial kind in LearnItemType has a base member, like Data, DataFrequency or DataPrompt, and then a row of aliases that all share its code. Score, TRS, Scoring, SCORE and Score_Trial all equal Data. PercentIndependent, TPI, Interval, PERCENT_INDEPENDENT and Percent_Independent_Trial all equal DataPrompt, and the rest follow the same pattern. The callers pick different spellings: the graphing view model switches on Rate_Trial and Score_Trial, the trial saving manager uses TRS, TRRA and TRF5, and the sync manager uses SCORE and DURATION. Because the values are equal, this works, but nobody can tell at a glance that these refer to the same thing. I could delete the aliases outright and use the Data* members everywhere. I'd rather keep one PascalCase alias per kind (Score, Frequency, TimeSampling, PercentIndependent, Rate, Duration, TaskAnalysis, PercentCorrect, RatingScale), because those names say what the trial is and callers can read them.

Every value stays the same, so serialized or stored integers are unaffected. The risk is anything that binds the enum by name. That includes string parsing, JSON enum converters or ToString comparisons against the old spellings, which probably need a look. Every reference to the dropped names must move over, including the rest of the switch cases (TPI and others) in the managers and whatever other files I haven't updated yet. A test should check that each readable alias equals its Data* member.